The note-merging loop for Infodoc and WinMed3 records tracks state in variables whose names mislead. The one called "oldPatientInitials" holds no initials: it collects the text of every note that shares a timestamp and patient ID, so they can be written together into one row. "oldDate" and "oldPatientID" are less wrong but still vague. Anyone reading or fixing this concatenation logic has to work out the purpose of each variable first. The names should say what the variables hold. Behaviour must not change at all, and the sibling export routine should use the same names.

The loop walks the rows in dt. For Infodoc and WinMed3 it merges notes that share the same xDate and PatientID into a single row of PatientNoteTable. Four variables carry state from one iteration to the next. oldDate holds the date of the row before. oldPatientID holds that row's patient. oldPatientInitials holds the note text built up so far, joined with "<BR>". dr2 is the row of the previous contact, which gets the gathered text once the group ends. On the first row, oldDate and oldPatientID are seeded from the current row. At the bottom of each pass they are set to the current values.

The problem is only the names. oldPatientInitials suggests a short label for the patient, but it is really the pending note body. Someone skimming the "<BR><BR>" replacement or the last-row branches could easily misread what is being written into dr2["Note"]. In the companion routine the same roles are held by x, y and z, which say even less. That routine is also being changed to use previousDate, previousPatientID and pendingNote. Using those exact names here lets a reader set the two loops side by side.

I chose "previous" over "old" because the variables describe the last row processed, not some stale snapshot. I chose "pendingNote" because the text waits to be flushed into dr2 or dr1 when the group closes. I considered pulling the grouping logic out into a helper that both routines share. I'm not doing that now. The two copies already differ in small ways. This file's same-group final branch checks for an empty pendingNote before joining. The other file's else branch guards the flush with RecordNo > 0. Merging them would be a change in behaviour, not a rename.

Every use has to move together: the declarations, the seeding when rowCount is 0, the three-way branch inside the Infodoc/WinMed3 block, the accumulate step, and the update at the end of the loop. The Opus branch and the rest of the loop don't touch these variables, so they stay as they are. The comment about concatenating notes into dr2 still holds. rowCount, dr2 and dr1 keep their names, since renaming them is outside this scope.

There are edge cases where behaviour must stay identical. The first row seeds previousDate and previousPatientID, so the first comparison is equal. A single-row table reaches the last-row branches on its first pass. When xDate is DBNull, xDate keeps its previous value. I am only renaming, so all of these paths must compile to the same logic.

A test should feed a small DataTable through both EPR types. It should cover several notes at the same time for one patient, a change of patient at the same time, a last row that is alone in its group, and a last row that joins the previous group. It should check that the Note values in PatientNoteTable, with "<BR>" joins and "<BR><BR>" collapsed, match the output of the code before the rename.